Under Mono, settings that the test helper writes into appSettings stop being visible once any test touches System.Web, for example through HttpUtility. Mail and other back-end tests then read empty configuration values. Each setting written by the helper needs to be readable right afterwards, whatever ran before it.

The helper opens the exe configuration, adds the key, saves it and calls ConfigurationManager.RefreshSection("appSettings"). On Mono that is not enough. RefreshSection keeps the configuration it already loaded. The first use of System.Web also swaps in its web configuration system, and outside a web site that system has no appSettings at all. So after a test such as MailTests pulls in HttpUtility, reads of "appliancefolder" and similar keys probably come back empty.

My fix is to trigger that System.Web initialisation on purpose with a harmless HttpUtility.UrlEncode call. Then, through reflection, I set ConfigurationManager's private static configSystem field to a fresh ClientConfigurationSystem instance. Doing it after the call means the web system can't take over again later. Both the field and the type are internal and could be missing, so I only assign when both are found; on .NET Framework the step should then do nothing harmful. The file needs a System.Reflection using, and the test project needs a reference to System.Web. A test should set a setting after HttpUtility has been used and then read the same value back.